The permission check in PayEntitlementVerifyUpdate, and the matching checks across the other update methods, treats an empty config result as if a config entry were found. It should treat an empty list the same as null and fall through to the user-data check.

Right now PayEntitlementVerifyUpdate takes the config list, and only when configCollection is null does it go on to fetch UserData for the session user and compare it against oldPayEntitlement.CreatedBy. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null test never fires for "no config row", and the user-data branch is skipped when it should run. The same pattern, a null-only test on a List<Config>, appears in many sibling update methods.

The fix is to widen the condition to configCollection == null || configCollection.Count == 0. I'm not changing DTO.Config to return null, because other callers may rely on getting an empty list. I'll make the same change in every sibling that tests a config result. Some return early on non-null, so those need a Count > 0 test, or ?.Count > 0 where the await is inline. A test should check that an empty config list leads to the UserData lookup, and that a non-empty one keeps the existing path.